The script editor's tree context menu has no way to add a "convert file" step, although the menu item for it exists. Users want clicking it to insert such a step under the selected node, just like the other step types, so conversions can be built into scripts.

The other add-step handlers in this partial class of VScriptWorker share one pattern. Each creates the business-logic object and registers it with MyScript.AddToRegistry using EnumScenario.NewObject. It then adds the object to the tree under SelectedNode via Add_new_item_to_TREE and selects the new node in DXProjectTreeView. Next it awaits After_UserAdded_Control(True), and last it stamps ConfigLastChanged with UTC now. ToolStripMenuItem_COnvertFile has nothing wired to its Click, so the item does nothing. I'll add an Async Sub handler for it that follows this same sequence with BLS_NewSend_ConvertFile. The odd capitalisation is the designer's control name, so the Handles clause must match it. I could have written a generic helper for these handlers. Keeping to the existing handler shape is simpler and stays consistent with them.

Async Sub is fine here because it is an event handler, and the await keeps the follow-up UI work ordered. I should probably check that BLS_NewSend_ConvertFile has a parameterless constructor and can be registered like the other send steps. A test should click the item with a node selected. It should then check that the new node is selected and its object is in the registry. It should also check that ConfigLastChanged moved forward.